The English reward texts read awkwardly. An achievement toast says "Reward: +5% money achievements". The locked travel button says "Reach region 1 to unlock" when the region must be completed. The achievements list's line for the next goal should read naturally, for example "Reward: +10% on top of +5% damage". Players should see clear wording, and tests should keep it that way.

I am rewording several entries in the English strings: the achievement reward for coins, the travel unlock hint, and the AchievementReward line that AchievementListItem fills. For the list line, I want a check in this localization test, next to the other L.Get checks that replace placeholders. It should build the sentence the way the list item does. [bonus] is the reward so far and takes PlayerStatDesc_21 (the damage stat) with its own [value] set to 5. [value] is the next step and takes 10.

The order of replacement matters. PlayerStatDesc_21 carries its own [value] placeholder. I have to fill that one before inserting the text into [bonus]. If I don't, the outer Replace for [value] hits both and writes 10 in both places. So the expected text, "Reward: +10% on top of +5% damage", checks both the string and the way the two placeholders nest.

The integration tests that read the achievement toast and the travel button label also need their expected texts updated to "+5% coins" and "Complete region 1 to unlock". Beyond that, I only intend to change the expected texts. The money multiplier check in the achievement test stays as it is.